The wait timer on the "pay X stars, wait Y minutes" task item breaks on devices whose locale uses a comma as the decimal separator. There, a Y value such as "2.5" fails to parse or is read wrongly. The timer should read task data the same way on every device, whatever the user's regional settings.

In TaskItem, when the timer area is shown, the Y parameter is looked up by PayXStarWaitYMinute.YParameterName. It goes through float.Parse with no format provider and is multiplied by 60 to get seconds. With no provider, float.Parse uses the current culture. Task parameters are data, not user input, and probably always use a dot. On a de-DE or fr-FR phone, "2.5" can throw or come out as a different number. Whole values like "5" parse the same in any culture, which is likely why this went unnoticed.

I could switch to TryParse with a fallback. That would quietly hide bad data, and the existing comment accepts that a non-numeric value throws. So I'll keep float.Parse and pass CultureInfo.InvariantCulture. ExtendedQuestManager parses the same parameter to start the real timer, so it needs the same fix, or the displayed time and the actual time could differ. The cutscene parsers for RotationY and GetOptionalFloatParam have the same culture problem and should be fixed too. A test should set the thread culture to one that uses a comma separator and check that "2.5" gives 150 seconds.